The system property definition IDs for CM, common and contact properties are becoming typed enums instead of plain integer constants, so that mappings and attributes can refer to them by type. Once that happens, the code that fills a CM user from its stored simple property values no longer compiles. It compares each value's integer PropertyDefinitionID directly against those IDs. The CM alarm-level loader has the same problem. These loaders need to build again and keep behaving as they do now: each user field is read from the value with the matching definition ID.

The routine fills cmUser from the SimpleObjectPropertyValue entries that belong to objectInstanceBase. It first filters the values to that instance's ID into sops. Then, for each field, it finds the first entry whose PropertyDefinitionID equals a known definition ID and converts the stored value. Most IDs come from CMSystemPropertyDefinitionsID, for example UserID, User, Password, Layout, PINCode, LastLoginTime and PasswordDigest. Description comes from CommonSystemPropertyDefinitionsID and Address from ContactSystemPropertyDefinitionsID. Some fields take StringValue. Some go through BOUtil.Convert on Value.Value as Int32 or Boolean. The date fields are parsed with DateTime.Parse under the invariant culture.

The need comes from the ID holders turning into enums. PropertyDefinitionID stays an int, and C# gives no implicit conversion from an enum to int. So every equality test of the form "PropertyDefinitionID == SomeID.Member" stops compiling. The fix is an explicit (int) cast on the ID side of each comparison. The alarm-level loader uses query syntax for the same lookup and needs the same treatment. Other places that compare or switch on these IDs against ints probably need it too, and I still need to search for them.

I considered other routes. I could change PropertyDefinitionID on the value class to an enum type, but it has to hold IDs from several separate families (CM, common, contact, security), so no single enum fits. I could keep the IDs as int constants, but then the new mapping attributes lose the typed argument the enum gives them. Conversion operators cannot be declared on an enum. A helper that compares an int with any enum would hide the cast, but it adds indirection to a mechanical edit. A plain cast is the smallest change and keeps the lookups readable.

The cast only preserves behaviour if each enum member keeps exactly the numeric value the old constant had. It also matters that the underlying type fits in an int, so the cast cannot truncate. I need to check this for every member used here, especially the ones pulled in from the common and contact families. Nothing else in the routine should change: the null checks, the first-match rule when several entries share a definition ID, and the conversions and parsing. One thing stays exactly as it is, good or bad: the date fields still throw if a stored string does not parse.

Beyond this file and the alarm-level loader, any code that stores these IDs into int fields, builds SimpleObjectPropertyValue instances, or passes them to int parameters needs the same cast. Switch statements whose case labels use these IDs against an int need it as well. The build will surface all of these, so I'll work through the compiler errors rather than guess.

A test should build a set of SimpleObjectPropertyValue entries for one instance, plus a few belonging to another instance, with IDs taken from the enums cast to int. It should run the mapping and assert that every CMUser field gets the expected converted value, including the invariant-culture dates, and that the other instance's values are ignored. A second check should pin each enum member to its expected integer, so a renumbering cannot silently break the lookups.